In the random two-wavelength sampling loop that fits sample s2 onto sample s1, the two randomly drawn indices are named z1 and z2. Nothing says they are wavelength indices into tspect, so the loop is hard to follow and easy to misread as some other coordinate. Rename them so the code says what they are. The behaviour and the sampled pairs must stay exactly as they are.

For each draw, the loop seeds a Random with (j + 1) * (i + 1) and takes two indices in [0, nw). It skips the draw when the two are equal. Otherwise it builds two-point target and input arrays from tspect at rows s1 and s2, fits a SimpleLinearRegression, counts how many points of s1 the line reproduces within the tolerance, and stores the two indices with that count in pairs. The only problem is the names z1 and z2. They index the second dimension of tspect, which is wavelength, and the comment above the pairs.Add call already calls them "the two wavelengths". Renaming them to wavelength1 and wavelength2 brings the names in line with that comment.

This is a pure rename, kept local to this loop body. I also update the comment that mentions "z1 and z2" so it doesn't go stale. The seed, the bounds, the equality check and the order of entries in each pairs element all stay the same. Anything downstream that reads pairs by position therefore sees the same data. I'll still look for any other references to z1 or z2 in scope before renaming. A regression check only needs to confirm that pairs is identical for a fixed tspect before and after the rename.